When a product-supplier association is saved without a product, supplier or (when per-company association is enabled) company, validation does not report it if the field is left empty (null), only if it is set to 0. Both cases should produce the usual "not informed" messages, so incomplete associations are rejected with a clear reason.

In ValidarCampos, CodProdutos, CodClientes and CodEmpresas are compared directly with 0. These properties are nullable, so when one is null the lifted comparison is false and no RegraInvalida is added. An association with no product or supplier therefore passes these checks, and the code moves on to TAB_Clientes.Find(this.CodClientes) with a null key. What that lookup and the later rules do with a null still needs a look, but the intended outcome is an early, readable inconformidade against the right property.

I want null and zero to count as "not informed" in the same way, so I coalesce each value to 0 before comparing. That keeps each condition a single expression, keeps the existing messages and property names, and leaves the CodEmpresas check gated by ConfGeral.HabilitaAssociacaoProdutosPorEmpresa as before. Checking HasValue separately would work too, but it doubles each condition for no gain. Tests should cover null and 0 for each field producing the matching message, a non-zero value producing none, and a null CodEmpresas producing nothing when the configuration flag is off.